Several UI tests repeat the same four-step login sequence by hand: type login, type password, type server address, tap LOG IN. They do this because the fixture's sign-in helper always uses the fixture's own server. Tests that log into a redirector or an old server should be able to use the shared helper too. Then login behaviour stays defined in one place.

The fixture's SignIn(login, password) types into Login and Password, then puts Server.Url into "Server address" and taps LOG IN. Tests that point the phone at something else, such as the first redirector URL, an old server's Url or a separate server's Url, can't use it. So each of those tests copies the four Phone.Type/Tap calls inline. The copies and the helper can drift apart.

I'll give SignIn an optional third parameter, server, defaulting to null, and type server ?? Server.Url. Existing two-argument callers keep their current behaviour, so nothing else needs touching. A separate overload would work, but a default parameter is smaller. Then I replace the inline sequences in this file and the sibling test files with app.SignIn("demo", "demo", url). Each test keeps its own WaitFor assertions afterwards, and those should still pass unchanged.